The lab object scripts set and test right-click menu entry states with bare integers: -1 for a hidden entry and 1 for an enabled one. The meaning lives only in scattered comments, and each script repeats the same magic numbers in its setup code and in the per-frame checks that skip hidden entries. This makes the menu logic hard to read and easy to get wrong when a new apparatus script is added. The hidden and enabled states should be written by name wherever menus are set up or updated, with no change in how any menu behaves.

Today this test-tube script fills `labObj.labMenu.iMenuState` with literal ints during setup. Entries 0, 1, 3, 4, 8 and 9 get -1. Entry 2 gets 1. Entries 5 and 7 get 2. A comment above the setup code admits that -1 only "appears to mark a hidden entry". The update routine runs when `isMenuEnable` and `isMenuAutoControl` are both true. It guards entries 0, 1, 2, 4, 5 and 6 with `!= -1`. For entries 0, 1 and 2 it resets the state to 1 and then drops it to 0 under conditions such as `chemContainer.isMiFeng`, `isDaoZhi`, `isTalmeRel` or the `linkedTos` count. For entries 4, 5 and 6 it writes 2. The logic works, but nothing in the code says what -1 or 1 means.

The same pattern appears in the other apparatus scripts: the alcohol lamps, the beakers, the bottle, the tweezers and the tube sleeve. Each one repeats these numbers, and several add their own comment describing them. So the real need is one shared vocabulary for the two states everyone already agrees on. I plan to use `EnumMenuState.Hide` for -1 and `LabMenu.MENU_STATE_ENABLE` for 1. Because `iMenuState` is an `int[]`, the enum member needs an `(int)` cast at every assignment and comparison. I could widen the array to the enum type instead, but every menu script and the menu renderer index and compare it as ints. Changing its type would spread far beyond a naming cleanup, so I keep the array as it is.

The whole change is only safe if the named values match the old literals exactly: `EnumMenuState.Hide` must be -1 and `MENU_STATE_ENABLE` must be 1. Otherwise the `!=` guards would stop recognising entries that other code hid with a raw -1, and those entries would be silently re-enabled. I need to check both definitions before touching any call sites. I also need to check that nothing outside these scripts still writes a different sentinel into `iMenuState`.

I am deliberately limiting this pass to the -1 and 1 values. The 0 written when a condition blocks an entry, and the 2 used for entries 4 through 7, stay as literals. They carry their own meanings, which differ between scripts, and I don't want to guess at names here. The check chain in the update stays the same in order and in its conditions. So does the unreadable `strMenu` label string and the `linkType` comparison string; I leave those alone.

The other scripts need the same substitutions: `_JiuJingDeng_S`, `_JiuJingPenDeng_S`, `_XiaoPenPing_S`, `_Bottle_S`, `chm_chu_038_NieZi`, `chm_gao_004_ShaoBei`, `chm_gao_049_ShiGuanTao` and `chm_chu_ShaoBei_S`. In `chm_chu_ShaoBei_S` the `== -1` checks decide whether entry 0 or entry 1 gets enabled. Those become equality checks against the cast enum, and the logic itself stays the same. Some existing comments describe -1 in words; they can stay, since they still explain the behaviour.

A test should pin down that nothing changes in behaviour. After setup on this object, the states must be -1 at indexes 0, 1, 3, 4, 8 and 9, 1 at index 2, and 2 at indexes 5 and 7. After one auto-controlled update, a hidden entry must still be hidden. A sealed container must show entry 0 as 0. Entry 1 must be 0 unless the object is pouring or being poured into. A small assertion that `(int)EnumMenuState.Hide == -1` and `LabMenu.MENU_STATE_ENABLE == 1` would guard against the constants drifting later.